In the 3D annotation classes, the field and constructor parameter that hold the backing PDF object are all named `activeValues`. The object behind that name differs by class. In the node collection it is the view dictionary that owns the NA array. In the cross-section collection it is the same kind of view dictionary, holding SA. In the 3D stream it is the stream dictionary, and in the view collection it is the VA array itself. A reader can't tell from the name which object is being edited. I want each of these renamed after what it actually holds, with no change in behaviour.

Pdf3DNodeCollection takes a PdfCosDictionary in its constructor and stores it in a private field called `activeValues`. From that dictionary it reads the NA array and builds the list, skipping any entry that isn't a dictionary. It creates NA on the first insert or set. On removal it drops NA once the array is empty, and it clears NA in ClearItems. That dictionary is the view dictionary that owns NA, and the name `activeValues` doesn't say so. Pdf3DCrossSectionCollection does the same thing with SA. Pdf3DStream and Pdf3DViewCollection use the identical name for a stream dictionary and for a raw PdfCosArray. This is the real confusion: one identifier covers a view dictionary, a stream dictionary and an array, so it gives no hint which object a write ends up in.

I'll rename by role. The two collections backed by a view dictionary get `viewDictionary`. The stream gets `streamDictionary`. The view collection, which wraps the VA array directly, gets `cosArray`. I considered a single neutral name such as `dictionary` everywhere, but it would still be wrong for the view collection, which holds an array rather than a dictionary. Naming each one after the object it owns is the whole point of the change.

This is a rename of private fields and internal constructor parameters only. Every read and write has to follow, including the one-off reads in RemoveItem. In the node collection that read uses GetArrayValue, while in the cross-section collection it is an indexer read followed by `as PdfCosArray`. I'm not touching either form, because changing the read path would mix behaviour into a pure rename. Pdf3DStream's CosDictionary property returns and assigns the field, so its getter and setter need the new name too. The public surface stays the same: class names, property names and the overridden Collection methods don't change. Call sites of the internal constructors pass arguments by position, so they should be unaffected, though I'll check for any named-argument use across the project.

No test should need to change, because nothing observable changes. The existing tests should still pass and are worth running. They should show that NA and SA are created lazily on the first insert and removed when they become empty or the collection is cleared. Duplicate dictionaries are ignored on insert. Views added to a new stream end up in its VA, and a stream read without VA gets an empty one.